The internal cache interface IConcurrentDataCacheInternal<T> now lives in the Eldeza.ModelsRepository.DataCache.Implementation namespace. The call-logging cache wrappers have been updated to use it there.

One of these wrappers still has debug assertion messages that name the interface at its old location, Eldeza.ModelsRepository.DataCache. If a wrapped object is missing that interface, the failure message points developers at a type that no longer exists under that name. This sends them looking in the wrong place.

Every such message should name the interface by its current fully qualified name.

In this wrapper, each method that forwards to __item3 first runs System.Diagnostics.Debug.Assert to check that __item3 is not null. __item3 is the wrapped object viewed as the internal cache interface. There are six of these guards: in front of PushData, UpdateData, both ClearData paths, and the others in this part of the file. They all carry the same interpolated message, which names the interface as Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal{{T}}.

The interface has moved into the Implementation namespace, and so has InitializeDataCacheEventHandler. The sibling wrappers already reflect this. Their __item3 field types, their casts from __value, and their DataCacheEntryRequested subscriptions now use the Implementation-qualified names. One wrapper also drops a using alias for the handler. These message strings are plain text, so the compiler never flagged them, and they were left pointing at the old namespace.

I could build the name from typeof or nameof so it can never drift again. However, every wrapper uses the same hand-written literal, and I want the messages to stay uniform across them. So I will change only the namespace inside each string and leave the rest of the wording exactly as it is. The {{T}} escaping has to stay doubled so the interpolated string still renders a literal {T}. Because the method-name part of the file, Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCac…, already reads "Implementation", only the messages look out of step.

The same file probably also declares and casts __item3 and wires up the entry-requested handler. Those spots still need a look to confirm they use the Implementation-qualified interface and delegate type; otherwise the file will not compile. The other wrappers not touched yet need the same check.

Debug.Assert only fires in debug builds, so tests should run in that configuration. A useful test builds each wrapper over an object that implements the interface and checks that construction and forwarding work. A search of the source for the old qualified name should then turn up nothing.